Under a culture that uses a comma as the decimal separator, such as German, the path loss table exchange with the instrument breaks. Replies like "6.5" are misread, and values sent out may be formatted with commas. The instrument always speaks with a decimal point. Reading and writing path loss tables should give the same numbers whatever culture the operator's PC runs.

The path loss control parses the instrument's table replies with a bare double.Parse on each comma-separated field. That covers the frequency, which goes through FrequencyHzToMHz, and each loss value, which is compared against NaNLoss (999.99). The parse uses the current culture. Under de-DE, "6.5" does not parse as six and a half, because the period is read as a group separator. The same issue probably affects the numbers written into CALC:EXTL:TABL:VAL when a table is transferred. I plan to pass CultureInfo.InvariantCulture to every parse in all three places that build a PathLossTableItem from a reply: the two 9-field branches and the MU887003A branch. I still need to check that the formatting on the TransferTable side is invariant too. Doing it at each call keeps the process culture untouched. Switching the thread culture would be the alternative, but it would leak into the UI.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should send 2400.5 MHz and check that the command reads "2400500000,2.5,1.5,4.5,3.5", which pins down both the decimal point and the in/out swap. It should read back a legacy entry whose reply contains 999.99 and assert on frequency 1900 and the losses 5.5, 6.5 and 7.5. While I'm there, the GetEntryCount doc comment is wrong: the table index is the instrument number, 1 to 16.